In the EventLogCheckTask's ExecuteTask, the mail subject is built from the template in a variable named just `s`. In a long method this makes it hard to see what that block produces. Please give it a clear, descriptive name, matching the same cleanup in the app pool status task. The resulting e-mail subjects must not change in any way.

Today the method copies `msgtemplate.Subject` into a local `s`. It then runs a series of `Replace` calls for `{Service}`, `{Service.Status}`, `{Service.DisplayName}`, `{Service.ServiceName}`, `{TaskServerID}` and `{ComputerName}`, and assigns the result to `msgout.Subject`. The single-letter name says nothing about what is being built, and it sits in deeply nested code. The app pool status task has the same pattern, so I'm renaming the local to `Subject` in both places to keep them consistent.

I'm keeping this to a rename and not pulling the replacements into a shared helper. The two tasks substitute different placeholder sets, and a helper would be a separate, larger change. Because the new name is capitalised, I still need to check whether the enclosing class has a member called `Subject`. The local would take precedence inside the method, but a clash could confuse readers. The order of the replacements and every replacement value stay the same, so the output should be identical. A test should pin that down: feed in a template containing every listed placeholder plus one unlisted placeholder. The subject should come out with each listed placeholder substituted, case-sensitively, and the unlisted one left untouched.